Both pin selection combo boxes, CB_PinX4 and CB_PinX5, use a handler named after X4 only. That makes the shared wiring look like a copy-paste mistake. The handler should have a name that says it serves every pin selector. This is part of a wider cleanup of misleading handler and variable names in the service mode code.

In the designer file, CB_PinX4 and CB_PinX5 both subscribe SelectedIndexChanged to CB_PinX4_SelectedIndexChanged. Sharing one handler is intended: it stops the timer_ReadingPara readings and works from the sender. But the X4-specific name suggests X5 was wired by mistake. The same pattern shows up in rbFlow1_CheckedChanged, which is also hooked to rbFlow0, and in rbPres_CheckedChanged, which is really attached to Click events. So I'm renaming the handler to CB_Pin_SelectedIndexChanged and updating both subscriptions. I'm not splitting it into per-control handlers, because the logic is identical and splitting would duplicate it.

The method declaration in the partial ServiceMode class has to be renamed in the same change. Any other subscription to the old name also needs updating, or the build breaks. I should search the project for CB_PinX4_SelectedIndexChanged to find them. Behavior should not change. A quick check is that changing either combo box still triggers the same handler and the reading timer still pauses and resumes as before.